When a member downloads a document and the request fails, for example because the session has ended and the server returns its sign-in page with an error status, the app treats that response as the document. A failed request should count as a failed download, not open as a file.

Right now the download builds its URL with Repository.GetSiteHomeUrl, using the session and user IDs, and calls client.GetAsync. It then reads the content stream right away and decides from the Content-Type whether it is a PDF, without looking at the status code. An error response, such as a sign-in page for an ended session, passes straight through. It gets handed to the native service or saved as if it were the requested file. The HttpClient is also created per download and never disposed.

I'll call EnsureSuccessStatusCode on the response before reading the stream, so any non-success status throws. The failure then falls into whatever error handling surrounds this download, which probably also closes the progress dialog, but that still needs a look. I'll also switch the client to a using declaration so it gets disposed. A test should serve an error status carrying an HTML body and check that no file is opened or saved and that the user sees a failure.